Several setup spots in the Apollo11Mod plugin hold one-use locals that add noise: a Harmony instance kept only to call PatchAll, an AI component and a config value each used once, and a misleading name, spawnIdx, for the main entrance. Tidy these up without changing behaviour.

In the spawn pool setup I create a Harmony instance with the id "alravio.apollo11mod.apollopool", put it in a local h, call PatchAll(typeof(ApolloSpawnPool)) on it, and never touch h again. The Deanie registration does the same with its own Harmony id. It also fetches DeanieAI into a local just to set enemyHP. The Wall Crack setup binds MaxCount to a local before putting it on enemy.MaxCount. None of these locals are read again, so I can inline each one and nothing changes. The Harmony ids, the patched types and the order relative to the log lines all stay the same.

The zombie test spawner names the main entrance spawnIdx. That value is an EntranceTeleport, not an index, so I rename it mainEntrance and leave the fallback chain alone. Since behaviour is unchanged, the check is that the build still compiles, the spawn-pool log line still prints, and the patches still apply under the same ids.